The client category master form, like several other forms, is full of redundant `.ToString()` calls on values that are already strings. Examples are the trimmed save-button text and exception messages. This adds noise. The form should read cleanly and behave exactly as it does now.

In frmClientCategoryMaster the save path passes `cmdSave.Text.Trim().ToString()` to `Functions.SetControls`. The save and delete catch blocks pass `ex.Message.ToString()` to `MessageBox.Show`. `Trim()` already returns a string, and `Exception.Message` is a string property, so each `ToString()` just returns the same instance. Dropping it changes nothing at runtime. If `Message` were ever null, the old code would have thrown inside the catch block. The new code hands null to `MessageBox.Show` instead, which probably just shows an empty message, so this is not a regression. The behaviour after the call stays as it is: `SQLHelper.RollbackTransaction()` still runs before the message box in the delete catch.

The same pattern appears in frmAccountTrans, frmCaseTypeMaster, frmTaskMaster and frmLibraryMaster. I am cleaning those too, along with casts such as `(object) null` in frmAccHeadsMaster. I am not restructuring any logic, because the goal is purely readability. There is no new behaviour to test. It is enough to check that the save and delete paths still run and that error dialogs still show the exception text with the same caption.